The event popup setup code uses local names that say nothing about what they hold. `BG` is the background Image, `s9` is the sprite loaded for it, and `v1`/`v2` are the adjusted positions of the reward and ad buttons. Anyone reading or changing this method has to trace each one back to find out what it is. The locals should have descriptive names, and behaviour must stay exactly the same.

In the setup method, `BG` holds the Image found at "Panel/BgImg". `s9` is a sprite created from a Texture2D loaded synchronously from "job_bg" using `_ecs.Bg_Icon`, and it is assigned to that image. In the switch, case 0 moves the ad button to `SomeUtils.OUT_VECT` and recentres the reward button by zeroing the x of a copied `localPosition` called `v1`. Case 2 does the mirror of that with `v2`. `BG` also breaks the camelCase that the other locals follow. I'm renaming these to `bgImage`, `bgSprite`, `rewardPos` and `adPos` so each name says what it holds and which button it belongs to.

The names are all method-local, and each switch variable is used only within its own case. That means nothing outside this method depends on them and no other file needs touching. I'm not folding the copy-modify-assign pattern into a helper. The Vector3 has to be copied out because a property returns a value type, and the explicit steps read clearly once the names are meaningful. I also need to check that the new names don't clash with anything else in the method's scope. `sprite` is already used for the reward icon, which is why I'm using `bgSprite` rather than a plainer name. No new test is needed because behaviour doesn't change. A successful compile and a quick check of the popup for both the reward-only and ad-only cases is enough.